The hook wrapper classes for the Steamworks data structs are hard to read. Every add and remove accessor wraps the result of typeof(...).GetMethod(...) in an explicit cast to System.Reflection.MethodBase, and some IL wrappers cast twice and also cast the handler to System.Delegate. These casts add nothing, because the values already convert implicitly, and they make long lines longer. The lines should be cleaned up so each accessor passes the looked-up method and the handler directly, with hook behaviour unchanged. The same cleanup should apply to the other struct wrappers, SteamLeaderboard_t among them.

Right now each event in the On.Steamworks.Data wrapper for SteamLeaderboard_t follows one pattern. It looks up ToString, GetHashCode, both Equals overloads or CompareTo with GetMethod, using Public | NonPublic | Instance and an explicit Type[] for the parameters. It casts the result to global::System.Reflection.MethodBase and hands it to HookEndpointManager.Add or Remove, with the event's delegate type as the generic argument. The casts repeat on every line. In the IL wrappers it is worse: one Modify call casts to MethodBase twice over and also casts value to System.Delegate.

No cast is needed. GetMethod returns MethodInfo, which derives from MethodBase, so it converts implicitly wherever a MethodBase parameter is expected. The handler is a concrete delegate type, and it converts implicitly to System.Delegate in the same way. The casts do not change which method is found or which hook is built. They only widen lines that are already very long, and that makes the parts that do matter, the method name and the Type[] that picks an overload, harder to spot.

The plan is to drop the MethodBase cast in front of each typeof(...).GetMethod(...) call in the add and remove accessors, here and in the sibling wrappers. In the IL wrappers I also drop the double cast and the System.Delegate cast on value. The binding flags, the method names, the Type[] arrays, the generic arguments and the comments stay exactly as they are. I considered caching the MethodBase in a static field so add and remove share one lookup, but that changes when reflection runs and how a missing method shows up. This task is about removing noise, not restructuring.

The main risk is overload resolution. With the explicit MethodBase cast, the call binds to the overload of Add, Remove or Modify that takes a MethodBase. Once the cast is gone, the compiler sees a MethodInfo argument instead. I still need to check the overloads HookEndpointManager exposes. If one of them takes MethodInfo, or takes a type more specific than MethodBase that MethodInfo fits, the call could bind to it. The same check applies to Delegate: I need to confirm no overload takes the specific hook type in a way that changes binding. If GetMethod returns null, nothing changes, because the null value passes through exactly as before.

The work covers every wrapper that uses this pattern, not only SteamLeaderboard_t. UGCFileWriteStreamHandle_t, SteamAPICall_t and the IL InputAnalogActionHandle_t wrapper need the same edit, and so probably do the other struct wrappers, which still need a look. The formatting differs between files. Some use global::-qualified System.Type[0] blocks, others use inline new System.Type[]{...}. I keep each file's own layout and touch only the casts, so the change stays easy to review.

The most useful test is that the project still compiles and that each call binds to the same HookEndpointManager overload as before. Beyond that, a test should add a hook through one of these events, for example CompareTo on SteamLeaderboard_t, and check that it runs. It should then remove it with the same delegate instance and check that the original behaviour returns. For the two Equals overloads, one taking object and one taking the struct, a test should confirm that each event still lands on the overload its Type[] selects.